After loading an inventory file, the lower grid always shows the inventory stored under the fixed id "ALM24052022" instead of the document that was just read. It should show the loaded document, so users can check what they imported without editing the code for each new file.

In the loader, each row builds a local SING.EDM.Inventario inside the loop. When the loop finishes, the code calls CargarInventario("ALM24052022"). I will declare i1 before the loop and pass i1.NoDocumentoAlmacen afterwards, so the grid follows the last line read. If a file mixes several documents, only the last one is shown. If DataRowCount is 0, i1 stays null and reading NoDocumentoAlmacen would throw. Whether that else branch can run with no rows still needs a look.

In the data layer, AgregarInventarioConfiguracion, ObtenerInventarioConfiguracion and ActualizarInventarioConfiguracion use the bare name InventarioConfiguracion inside namespace SING. The related work probably introduces another type with that name under SING, which would resolve ahead of the entity. Writing EDM.InventarioConfiguracion pins these methods to the entity. That is smaller than renaming the other type. Other bare uses of the name in this file still need checking. A test should confirm these methods still take and return the EDM entity, and that after a load the grid lists the document just imported.